The settings test that connects a second client and checks what it receives writes its own event-recording code. The network tests already have a helper that does this. One shared way to record what a connection end hears would keep the tests consistent and easier to maintain.

Right now the settings test makes its own ConcurrentQueue and hooks GotAction, GotMessage and GotConnected to it. It stores actions and messages as bare text and connection as "joined", then polls with Ui.WaitFor and Contains. NetworkTests already has a Heard class that wraps an IConnect and records each event as a "kind:text" line, such as "msg:" for messages. It is Private, which is why this test copied the idea. I could move Heard into a shared helper file. Widening it to Friend is the smaller step and leaves it where the network tests expect it.

The expectations then need the prefixes Heard uses. That means "msg:Zed:hello" and probably "act:GAME@Zed" and "connected". I still need to check that Heard really uses "act:" for actions and "connected" for GotConnected. I also need to check that Has waits and polls the way Ui.WaitFor did. If it only checks once, the test would race the network. The test should still pin down three things: the peer connects, the chat text comes through as Zed's message, and the game menu sends the game action.